The admin import wizard page misbehaves while a background import is running. If someone reloads the page or restarts the wizard mid-import, the shared message and error lists are thrown away, so the progress shown to the admin disappears or the status poll can fail. Two quick clicks on the start button can launch two import threads. The client-side script that pre-fills the path text box also breaks when the selected repository path contains a backslash or an apostrophe. Imports need to survive page reloads, start only once, and work with any path.

Right now the page holds its state in static fields: SessionHash, a single WorkerThread, and workerException. Every non-postback load sets SessionHash to a new Hashtable. The wizard reset handler replaces the "Messages" and "Errors" lists without checking anything. Both happen even while the worker thread is still writing into the old lists. A reload during an import therefore orphans what the thread is producing. The status code later casts SessionHash["Errors"] to ArrayList and calls Add, and that entry can be missing on a fresh hashtable, which would probably throw. KickOffImport does a check-then-create on worker with no synchronization, so two concurrent script calls can both see null and each start a thread.

I plan to guard each reset with "worker == null || worker.Finished". Then state is cleared only when no import is active. This assumes WorkerThread exposes a Finished flag that the thread sets when it exits; I should confirm that. For KickOffImport I'll add a private static lock object and do the null check and the creation inside one lock. Using Interlocked would also avoid the double start, though making the fields volatile would not. A lock is the simplest choice because it also covers clearing Messages before the thread begins. In the exception-reporting branch I'll create the "Errors" list if it is missing, so a reset hashtable cannot cause a crash there.

The OnClientClick string builds a JavaScript literal with single quotes around SelectedPath plus a trailing slash. A backslash or apostrophe in the path breaks that literal. I'll escape backslashes first, then apostrophes, and apply both to the whole path-plus-slash value. This is not full JavaScript encoding, but it covers the two characters that end or change the literal.

One gap stays open: when the worker finishes, it is never set back to null. That code is outside this change, so I'll leave it as it is. Tests should cover several cases: a reload while worker is running keeps the existing Messages and Errors; two near-simultaneous KickOffImport calls create exactly one WorkerThread; a worker exception with no "Errors" key still gets reported; and a path such as one containing "O'Brien" or a backslash yields a valid script that puts the exact text into TextBox2.